In this SharePoint integration test, the check that the Documents library lists an "Offers" folder runs only after the OneDrive lookup. If that lookup fails or changes state, the library assertion is skipped or muddied. The library check should run and report on its own, right after the library is fetched.

Right now the test fetches the Documents library into `library`, then resolves the user's OneDrive URL through `OneDriveController.Instance.GetOneDriveUrlAsync`, gets a container for it and asserts its location type is `Library`. Only after that does it call `library.ReadAll()`, collect the titles of the `IContainerLocation` items and assert that "Offers" is among them. So the library read is separated from the fetch by an unrelated OneDrive round trip. A failure there hides whether the library content is correct, and any state the OneDrive lookup touches could affect the later read.

I'll move the `titles` computation and the "Offers" assertion so they sit directly after `library` is obtained, and leave the OneDrive section unchanged after it. Nothing outside this test needs to change. The test should still show both things: the library contains "Offers", and the OneDrive drive resolves to `SharePointLocationType.Library`. Each is now checked in its own block.